The screen tests leave several player-visible behaviours unchecked. The shop check only compares a label's text, so nothing confirms that the shop opens on the cash or diamond tab it was sent to, or that the back key returns to the screen the player came from. Nothing covers turning the dress model by swiping, buying a dress or skill with exactly the needed gold, or daily bonus days after a one-day or two-day gap. The map's reward label after a finished match is also untested. The cage help check only makes sense when the help was open. These are easy to break without notice.

The shop test sends the player to the shop from Dress with a chosen type, then asserts that a label named ShopTab reads the type's text. That only shows the static field reached a label. What matters to a player is that the matching tab is checked and the other is not. So the test should read the two UIToggle values instead. The shop sets them in Start, so the test needs one frame after the Yes tap. Then it presses Escape and expects Dress to be the loaded level again, which pins the return to the scene stored when leaving. The scene builder has to make the two tabs as toggles with no handler, and the Shop script gets the references, Start and Update.

The cage help test opens Map unconditionally and asserts the help is hidden. When the help was never shown, that assertion is trivially true and proves nothing. I am moving the Map step under the open case so it checks the one thing that matters: help that was showing goes away.

For the map reward I play a winning match with 10 combo gold, then open Map. The gold should be 1000 + 120 + 10 + 60. The Bonus label should read "120" only, the level's own reward. The risk is that it would otherwise show a total that includes the combo gold or the other amounts credited at match end.

For the dress model, a swipe of 10 at -0.1 radians per unit should be -1 radian. That leaves Person's y euler angle near 360 - 57.3, compared to one decimal place because the float conversion is inexact.

The exact-price test targets the boundary where a comparison might be strict. Suit 2 is unlocked with status 1 and gold is reduced by 500, so buying it spends everything. Status must become 2. Adding 300 and upgrading the first skill on the B tab must raise that skill to level 1 and leave gold at exactly 0.

The daily bonus theory collects Day1, then backdates BonusTime by one or two days using the server time, and restarts with NewRun so the screen reads the stored time freshly. After one day Day2 must be collectible, for a total of 1300. After two days the streak starts over at Day1, for a total of 1200. In each case the tapped day's state sprite must become "get".